After a camera shake dies out, the camera is left wherever the last shake frame put it instead of at the pose it had when the shake started. The view ends up slightly off. Once the shake ends, the camera should be back at its exact starting position and rotation.

CamShake captures originPosition and originRotation when Shake() is called. While shake_intensity is positive, each frame moves the camera away from that pose and then takes shake_decay off the intensity. When the intensity reaches zero or below, updates simply stop. Nothing moves the camera back, so the last random offset stays for good. The fix is to snap back to the captured pose on the frame where the decrement takes intensity to zero or below, inside the same branch. Doing it there means the reset runs once, right as the shake ends, not on every idle frame. That also keeps the camera free to be moved by other code between shakes. I'll also update the class summary so it says the camera is put back.

A test should shake the main camera, wait past the shake's length, and check for exact equality with the resting pose. That is (0, 0, -10) and Quaternion.identity in the scene the tests use. Decay is per frame, so a generous wait is safer than a tight one.